The board's dimensions (7 columns by 16 rows) and tile spacing are written as bare literals in many scripts, and power-up prices repeat 20 by hand. Changing the board size or spacing means hunting through every file. The size, spacing and default price should each be set in one place.

In TrashController the drop-row scan walks rows 0 through 15 with a literal 16. It returns two rows above the first filled cell, and an empty column gives row 15. The price field is also hard-coded to 20. The same literals recur elsewhere: 7 and 16 in the hammer, connection, undo and group code, and 0.64173, 0.3705 and 0.741 in the shadow and group placement code. So a grid resize would quietly break whichever loop I miss. I'll read the bound from HexGridManager.row, which the other scripts also use, rather than cache a local copy that could drift. I'll initialize price from DefaultPrice, as HammerController does. That needs a DefaultPrice constant in this class too, which I still need to check.

Behaviour must stay identical at 16 rows. A test should check that a full column returns two rows above the top filled cell. It should also pin down the empty-column case, where the current comment says row 15 and I should confirm the fallback code matches.